In battle, a keyboard player cannot play a die on an enemy. Enter only does something when a target is already hovered or a follow-up hero is being chosen, and the arrow keys do nothing on the table. A player without a mouse or touch screen should be able to move between dice, heroes and enemies with the arrow keys, pick a die with Enter, and use it on an enemy with Enter.

Today the key handler sends Enter to ActivateBattleFocus only when a _battleFocus exists and either IsChoosingFollowUpHero or _hoverTargetId is set. Otherwise Enter falls through to EndTurn. Nothing on the keyboard sets the focus, and ActivateBattleFocus has no case for a focused die. So the whole flow depends on mouse hover. I want the arrow keys to move the focus across the table. I'll group the visible living enemies, the living heroes' dice and the hero targets into rows by rect Y. Left and Right step along a row and clamp at its ends. Up and Down jump to the neighbouring row, landing on the entry nearest in X. The first press focuses the first die. A focused die activates like a tap through TapDie, except while the enemy-turn presentation is pending or a battle result is shown. Escape clears the focus, a new battle resets it, and the focus is drawn as an outline.

Enter with a focus now always activates it, which takes Enter away from EndTurn. I think that is acceptable. The test should roll until some hero shows an Attack face. It then presses Right that hero's index plus one times, since the first press only focuses die 0. Then Enter, then Up, which should land on EnemyTarget. After a final Enter, the enemy's health should drop by the face value, and Host.Errors should stay empty.